In a hosted Photon room, the panel's player features act on the wrong objects. Player enumeration hands back Photon player entries instead of the level's player controllers, so per-player state and cheats fail in real multiplayer sessions. The panel tests never hosted a room, so they missed this. Players should resolve to the level's controllers whenever they exist.

EnumeratePlayers currently reads Photon's static collection first (PlayerList, OtherPlayers and so on). A non-empty result is returned as is, and the scene search for PlayerControllerTypes runs only when that collection is empty. In any real room Photon's list is non-empty, so callers get Photon entries rather than controllers. Code reading health or flags off the player then probably fails quietly, since the static helpers return false or 0 when a read fails. I am flipping the order: scene controllers first, Photon's collection only when the scene has none. Merging both sources would mix two kinds of object and would not help callers that expect controllers.

The panel tests missed this because their sessions loaded a level without hosting, which probably leaves Photon's list empty. I am making Level and the inline setups in these panel test files run "host" before "load level", so every test runs in a room the way the panel is really used. The god-mode-after-restart test should still show Alice's state, and the remembered-toggles test should still find its first toggle on, once a room is hosted.